Putaway location selection in the YY customized processors treats PT_LOGICAL_LOC as text whenever it orders or compares it. The field holds numeric sequence values, so "10" sorts before "9". That makes the reported min/max sequence of a location group wrong. It also makes the "next location in the group" step skip or revisit locations as soon as sequences reach more than one digit. Putaway should walk a location group in true numeric sequence order in every place that picks a min, max, first or next location. This applies to both YY processors that build these group summaries.

Today several queries use MIN(PT_LOGICAL_LOC) and MAX(PT_LOGICAL_LOC) over a varchar column to get MIN_LOC_SEQ and MAX_LOC_SEQ per LOC_GROUP. These appear in GetSameSkuLotLocGroups, in both halves of GetLocGroupSkuExternalLotHasInventory, and in the two group-summary queries in the sibling processor. GetOtherSkuLocMaxSeqInLocGroup uses MAX(PT_LOGICAL_LOC) too. The single-location lookup orders by PT_LOGICAL_LOC with a sort direction and LIMIT 1. GetLocGroupSeqNext loads the group's locations ordered by PT_LOGICAL_LOC through the queryable. All of these compare strings lexically, so sequences like 2, 10 and 100 come out in the wrong order. That is the whole bug: the numbers are stored as text.

For the aggregate queries I want the extremes chosen by numeric value, but I still want to return the original string as stored. The min/max values are later passed back as strings (minLocSeq, maxLocSeq) and probably compared against PT_LOGICAL_LOC values. A plain MIN(CAST(... AS DECIMAL)) would return a normalized number, and its text form may not match the stored text. So in the grouped queries I use GROUP_CONCAT ordered by CAST(PT_LOGICAL_LOC AS DECIMAL), ascending for the min and descending for the max, and take the first element with SUBSTRING_INDEX(..., ',', 1). That returns the stored value exactly. One caveat is group_concat_max_len truncation, but only the first element matters, so a truncated tail is harmless. Sequence values containing commas would break this, which seems unlikely for a sequence number.

GetOtherSkuLocMaxSeqInLocGroup returns a single scalar, and the caller probably only uses it for a comparison. There I accept CAST(MAX(CAST(... AS DECIMAL)) AS CHAR), which keeps the result a string. It could differ textually from the stored value if values have leading zeros or decimals, and I should check how the caller uses it. For the LIMIT 1 lookup I only need ORDER BY CAST(PT_LOGICAL_LOC AS DECIMAL) {sort}, because the selected row keeps its original value. The #AND_PT_LOGICAL_LOC# filter that gets substituted in probably still compares strings. I need to check where andPtLogicalLoc is built, since a lexical > or < there would undo the ordering fix.

For GetLocGroupSeqNext I could try to get a cast into the LINQ provider, but translating decimal.Parse through this ORM is uncertain. The set is one location group, so it is small. I materialize with ToList() and then order in memory with decimal.TryParse. Values that fail to parse get decimal.MaxValue, which sends null or garbage sequences to the end. They are not thrown on and not mixed into the middle. On the SQL side, MySQL's CAST of a non-numeric string gives 0 with a warning, so bad values sort first there. That is inconsistent with the in-memory ordering. It is acceptable only if real data is all numeric, and I'll note it.

Everything that computes these values has to change together. The sibling processor's hasInvLotSqlmodel and putawayPlanInfo queries need the same expression so both YY processors agree. The rest of this file still needs a look for any other ORDER BY or comparison on PT_LOGICAL_LOC.

Tests should use a location group whose sequences include 2, 9 and 10. The checks are: MIN_LOC_SEQ is "2" and MAX_LOC_SEQ is "10"; the descending LIMIT 1 lookup returns 10; and GetLocGroupSeqNext steps 9 to 10, not 10 to 2. Another test should put a non-numeric or null sequence in the group and show that it sorts last in the in-memory path.